The graph code compares monotonicity traits against a `Monotonicity.None` member. The monotonicity enum in the data infrastructure now names its non-monotonic case `NonMonotonic` instead, so these comparisons no longer build. Buffer binary search, visible-index selection and the other monotonicity checks across the controls should use the current member name. Behaviour must not change: unordered data is still rejected by binary search and still takes the full scan.

In this file the code checks monotonicity twice. The binary-search guard calls `DalneLix.GuardParam(buffer, "buffer").Satisfies(...)` and rejects a buffer whose monotonicity equals `Monotonicity.None`. The visible-index selector picks `_getScatterVisibleIndicesMaker` when `MonotonicityTrait.GetMonotonicity(buffer.Traits)` is `None`, and `_getMonotonicVisibleIndicesMaker` otherwise. The non-monotonic case is now `Monotonicity.NonMonotonic`, so both sites must name it that way. I am keeping both conditions exactly as they are. I am not switching to positive tests on the increasing and decreasing members, because that would break if the enum ever gains another monotonic case. The `using NationalInstruments.Controls.Translation` directive can probably go at the same time, since nothing in this file seems to need it. I still need to confirm that it builds without it.

The same rename reaches other files. These include the index validation that keeps a local `NotMonotonic` constant, the adjacent-value fast path, `IsDataMonotonic`, and the horizontal-data shortcut, so every use has to move together. Tests should pin down the existing behaviour. Binary search on a buffer with two or more samples marked non-monotonic should still fail the guard. Buffers of zero or one sample should still be accepted whatever their trait. Visible-index lookup should take the scatter path for unordered data and the monotonic path for increasing or decreasing data.